The code that uses the global settings refers to the same setting under many different names. The simulator start, the widgets, the compile step and the ICL builder each use their own name for the run/edit mode flag, the project directory, the screen size and the JPEG quality. Most of those names are not members of GlobalParamType today. A few settings are missing entirely, such as the current page id, data encoding and touch-area display. Every name for a setting should read and write the same value, and the missing settings should exist. Callers should also be able to read a setting without supplying a default.

GlobalParameters keeps its values in a Dictionary<int, string> called ParamMap, and GlobalParamType names the slots. GetIntParam and GetParam both require a defaultVal. GetIntParam falls back to it when the value is unset, empty or not a valid int. GetParam treats an empty string as unset. The enum has one name per setting: RunMode, ProjectDir, Language, ScreenWidth, ScreenHeight, IconQuality, CpuType, Plc, SkipCompression and ChromaSubsampling. The code that consumes these settings probably uses many other spellings. For example, the simulator writes the mode as ViewMode and the widgets read it as AppMode. The compile step stores quality as jpg_save_pram and the ICL builder reads ICON_JPEG_QUALITY. As things stand, those names either do not compile or, if each got its own slot, a writer and a reader would never see each other's value.

My fix is to make each alternative name a real alias in the enum, with an explicit value equal to the canonical member: ViewMode = RunMode, WORK_DIR = ProjectDir, ICON_JPEG_QUALITY = IconQuality, and so on. The map is keyed by int, so an alias lands on the same ParamMap entry and GlobalParameters itself needs no change. The other obvious approach is a name-to-name translation table inside GetParam and SetParam. That adds a second source of truth and a lookup on every call. Enum aliases get the same result from the compiler. I will group the aliases under their canonical member with a short comment, including that 1 in the mode flag means the simulator and 0 means editing. I also add a small nested ApplicationMode enum with Simulator = 1, so callers can compare against a name rather than a bare 1.

Some settings have no slot at all yet: DPageSwitch, CurrentPageId, DataEncoding, DGUSIIPic, ExtResX, ExtStartY, ShowTouchArea, ICON_MAX_SIZE and BELVATIX_ICL_RATIO. These must go directly after ChromaSubsampling, before any alias, so they keep getting fresh implicit values. This ordering matters. Any implicitly numbered member placed after an alias would take the alias's value plus one and silently share a slot with some unrelated setting. The alias block should therefore stay last, with only explicit values. The same risk applies to anyone adding members later, and the comment above the block helps make the grouping obvious.

Aliasing has side effects I need to keep in mind. ToString on an aliased value may return any of its names, so logging or serialising a GlobalParamType by name becomes ambiguous. Enum.GetValues will also return repeated values. If anything iterates the enum or parses names, that code still needs a look. Nested ApplicationMode and the GlobalParamType member ApplicationMode share a name, but they live in different scopes and qualify cleanly.

To spare callers a meaningless argument, I give GetIntParam a default of 0 and GetParam a default of null. This matches what most callers would pass anyway and keeps every existing call compiling. Behaviour for unset, empty and non-numeric values stays as documented.

The tests should pin down several things. A value set under one name must be read under an alias: ViewMode to AppMode and to the ApplicationMode member, jpg_save_pram to ICON_JPEG_QUALITY, and ProjectDir to WORK_DIR through GetParam with no default. They should also use the new members to check the fallbacks. An unset int should return the given default and an unset string should return null. A stored "abc" should fall back, and a stored "" should fall back for GetParam. The settings are a shared singleton, so the tests should use distinct keys to avoid depending on run order.